Under Mono, the wizard (and the control panel) takes the focus back whenever no open form reports holding it. That can pull keys away from a dialog still on screen, or grab focus at other moments. The window should reclaim the keys only once a dialog has closed.

Today timer1_Tick calls Focus() whenever it is visible and no form in Application.OpenForms has ContainsFocus. That test is too broad. A modal dialog that has not yet been activated, or that does not report focus under Mono, counts as "nobody focused". So does the user being in another application. In each case the wizard steals focus on every tick. The real trigger is narrower: a dialog has just closed and Mono activated nothing in its place. So I track whether a modal form other than the wizard itself was open on the previous tick. I call Focus() only on the tick where that dialog has gone.

I exclude this from the check because the wizard may itself be shown modally. Otherwise it would always look as if a dialog were open. The control panel has the same rule. There I reuse bDoFirstFocused: setting it whenever a modal form is open makes the next dialog-free tick run its existing Activate and Focus path. A test should open and close a dialog from the wizard and check that the wizard gets focus back. It should also check that an open dialog keeps its focus.